Loading older saved data fails or gets corrupted. Two readers always read a byte that older save formats never wrote: the attachment flags in one class, and the subscription product in a subscription line. Records from earlier versions need to deserialize correctly again, so users' existing data keeps loading.

The deserializers in this file branch on SavedWithVersion for fields added over time. For example, the AD client id is read only when SavedWithVersion >= 9, and only if a boolean marker is set. Two reads break that pattern. AttachmentFlags is read with r.readByte() with no check, and the subscription line reads _Product the same way. For a record saved before the field existed, that byte is really the first byte of the next field. The stream then drifts: in the first reader the version-9 boolean is not read for such records, so the next value read is whatever follows that block, and in the second it is the _Text string and _Flags. Every later value comes out wrong.

My fix is to guard each read with the version where the field first appeared. I believe that is 8 for AttachmentFlags and 2 for _Product; both numbers need confirming against the matching write paths. When the guard skips the read, the field keeps its default value, which is probably fine as long as the default means "no flags" or "no product". I should also check that the writers always emit these bytes at the current version. A test should load version-7 and version-1 streams, check that the later fields come out right, and check that current-version round-trips are unchanged.